In the uncertainty budget table, the "Equation of state" row always divides by 2, even when the user enters a different coverage factor. The row and the combined ECF result then disagree whenever k is not 2. The row should follow the entered coverage factor.

Right now the "Equation of state" row hard-codes a divisor of 2. The existing comment says BlockCalculations divides the same term by the coverage factor input instead. So the row's divisor, its standard uncertainty, its formatted contribution string, and the term added to combinedAbsoluteUncertainty all use 2. For any k other than 2, the table total drifts away from the combined ECF result. The fix is to use this.kfactor.InputUnit, cast to double, in all four places, which mirrors what the comment says BlockCalculations does. I'm not adding a separate constant or parameter, because the coverage factor input is already the value the calculation depends on.

Edge cases: a k of zero would produce infinity or NaN here. Whether the input is validated upstream still needs a look. A test should set k to something like 1.96 or 3 and check that the row's divisor, its standard uncertainty, and the combined uncertainty match the BlockCalculations result. With k at 2, the output should be unchanged.